The data access layer classes still create their attendance-log and logging helpers under the old `AttendanceLogManagement` and `LoggingManagement` names. Those helpers are meant to be known as `AttendanceLogDAL` and `LoggingDAL`, like the rest of the data access layer. Until every caller uses the new names, the library is inconsistent and will probably not build cleanly.

In this file, the category save method and `DeleteCategory` each create an `AttendanceLogManagement` and call `UpdateAttendanceEntryForMasterChanges` on it before any category row is written. They then create a `LoggingManagement` for audit entries. Validation runs before that, but its result is only checked after these steps. The helper types are being renamed to `AttendanceLogDAL` and `LoggingDAL`, so these references have to follow. The same pattern repeats in the shift, shift group, holiday, holiday group, department shift and employee shift managers, whether the helper is a field or a local. I'll update them all together rather than leave a compatibility alias around. An alias would keep two names for one thing, which is what this change is trying to remove.

Nothing here should change behaviour. The calls, their order and their arguments stay the same, including the attendance update that runs even when validation has failed. I'm keeping local names like `objlog`, `attLog` and the `objLoggingManagement` fields as they are, to keep the change small. The real check is that the library compiles with no remaining references to the old type names. Existing category save and delete behaviour, including the `Del_` prefix update and the employee-count check, should work exactly as before.